When a pivot table has no row vectors or no column vectors, CalculateAll returns early without ending the filters it began. Filters should always be finished after calculation, including on this early exit, so they are not left half-applied for later work.

CalculateAll calls BeginApply on every filter from pivotTableContext.Filters() before any vectors are built. If rowVectors or columnVectors turns out to be empty, it returns at once and leaves existing cells alone. On that path EndApply never runs, and the comment even notes that the early return skips it. The comment also says EndApply must run afterwards, so this exit breaks that pairing and probably leaves each filter in its mid-apply state.

The smallest fix is to loop over the filters and call EndApply right before that return, then correct the comment. A try/finally around the whole body would cover every exit, but it would also change what happens when an exception is thrown, and I am not yet sure EndApply behaves well after a partial failure, so I'll keep this to the early return. This assumes Filters() returns the same filters both times, which I still need to check. A test should build a pivot with empty rows or empty columns and confirm that every filter's EndApply runs once and that the cells are unchanged.